The retry loops in GetService and SyncRemoteData take their retry count from a local named `num`. That name says nothing about what the value means, so readers have to trace the loop to see that it is a number of tries. Give the variable a name that states this, with no change in behaviour.

Both helpers follow the same pattern. A local integer, 2 in GetService and 3 in SyncRemoteData, bounds a for loop of the form `i < num`. Each pass wraps its work in a try block. The bound is the total number of tries, so it counts the first call as well as the retries. The name `num` hides this, and the two values look like arbitrary magic numbers. I am renaming the local to `attempts` in both places. "Attempts" fits better than "retries" because the loop runs the full count, not count plus one.

I am keeping each value local rather than promoting it to a shared field or constant. The two methods deliberately use different counts, and a shared constant would suggest they must stay in sync. The values and the `<` comparison stay exactly as they are, so the number of calls is unchanged. Since the rename touches nothing observable, no new test is needed. A compile is enough to confirm it.